The scene setup for the "Woods" environment builds its player spawn positions with one hard-coded count and then places them with a loop that repeats that count separately. If the number of positions ever changes, the placement loop can run past the array or leave positions unplaced. It should follow the actual array.

Right now `env.playerPositions` comes from `Enumerable.Range(0, 20)`, and the next loop separately hard-codes `i < 20` to set each position's `localPosition` to `new Vector3(0, 0, i * 4)`. The two 20s happen to match, so nothing breaks today. But they are two independent literals. If someone changes the range to fewer positions, the loop throws an index-out-of-range. If they raise it, the extra positions stay at the origin.

I'll bound the loop by `env.playerPositions.Length` so the spacing always covers exactly what was created. I'm leaving the `Enumerable.Range` count alone, so the positions and their spacing stay the same for now. I could also pull 20 into a shared constant, but tying the loop to the array it indexes is the smallest change that removes the mismatch. A test should confirm that every created position sits at z equal to four times its index, whatever the count.